BreadcrumbItemHost breaks the equality contract. Two hosts that wrap equal items compare as equal, yet they can return different hash codes. Hash-based collections and lookups then treat them as different entries. Equal hosts should always hash alike so dictionaries, sets and de-duplication behave correctly.

Equals on BreadcrumbItemHost checks whether the other object is also a host and compares the wrapped items. When that doesn't apply, it falls back to reference equality. GetHashCode just returns base.GetHashCode(), which is reference-based. The doc comment even admits that equal hosts may hash apart. This breaks the rule that equal objects must have equal hashes, so a HashSet or Dictionary keyed by hosts can miss a match. A host with the same item may be stored twice or not found at all. The simplest consistent hash is one drawn from the same thing Equals compares, which is the wrapped FItem.

If FItem is null, I keep the reference hash. Equals probably falls back to reference equality in that case, so the two stay consistent, though I still need to read the full Equals body to confirm how it handles a null FItem. This also relies on FItem's own Equals and GetHashCode agreeing with each other. I'll update the comment to match. A test should build two distinct hosts around equal items and assert that they are Equal and have the same hash code. It should also check that a HashSet holding one of them finds the other.